The single-row lookup methods in the data layer, such as GetRoleInfoByRoleId, never close the SqlDataReader they open. Each lookup leaves a reader and probably its connection open, which can exhaust the pool under load. Readers should be closed on every path.

GetRoleInfoByRoleId declares its SqlDataReader inside the try block, calls DBHelper.GetReader, and returns a RoleInfo built from the first row, or presumably null when Read finds nothing. Nothing ever calls Close on SDR. The catch block only rethrows. A reader obtained this way probably holds its connection open until closed, so every call leaks one. The same pattern runs through the other single-row lookups, for user, file type, message type, work time, operate log, file, note and schedule, and all of them need the same fix.

I move the declaration above the try, initialized to null, and close it in a finally guarded by a null check. That covers the early return from inside the if, the no-row path, and an exception thrown before GetReader returns, when SDR is still null. A using block would also work. The finally form changes less of each method, which keeps the many similar edits uniform. A test should check that the reader is closed after a hit, after a miss, and after a thrown error.